The coroutine generator classes on sFPSWalker keep their reference to the owning walker in fields with short, unclear names, and the name differs between generators: agl in LowerTauntCountGenerator and its enumerator, agw in UpdateRigidBodyDragGenerator. Anyone reading the taunt-count or drag logic has to stop and work out what these fields are. I want every one of these back-references to carry one clear, consistent name that says it is the walker, across all the partial-class files. Taunt-count lowering, the 15-second lock, the TheOffset floor and drag updating must all behave exactly as they do now.

Each generator stores the sFPSWalker passed as self_ in an internal field and hands it to a fresh enumerator from GetEnumerator. LowerTauntCountEnumerator then reads and writes the walker's state through that field. When ifnLowerTauntCount is 0 and iTauntCount is above TheOffset, it sets the flag to 1, decrements iTauntCount with a checked subtraction, clamps it at TheOffset, and yields a 15-second WaitForSeconds. When it resumes in state 2, it clears the flag. The logic reads fine, but every access goes through agl, and the drag generator uses agw for the same role. Nothing in either name says what it holds, and having two names for one concept is worse than either name alone.

I am renaming both to walker and changing nothing else. I could give each field a name per generator, but every one of them holds the same owning object, so one shared name reads best. It also lets the nested enumerators follow the same pattern as their generators. I am keeping the fields internal and keeping the constructors as they are, so the only effect is on how the code reads.

Because sFPSWalker is partial, the rename has to be complete across files. UpdateRigidBodyDragGenerator's GetEnumerator lives in another file and currently passes agw to UpdateRigidBodyDragEnumerator, so that call has to change to walker at the same time or the build breaks. I still need to search the other partial files for any remaining agl or agw, including inside UpdateRigidBodyDragEnumerator and any other generators. UpdateRigidBodyDragGenerator is marked Serializable, so renaming its field could in principle affect serialized data. A coroutine generator is probably never persisted, but that is worth a quick check.

Mostly the compiler verifies this. Beyond that, a test should pin down that LowerTauntCount behaves the same as before. A run with iTauntCount above TheOffset lowers it by one and sets the guard. A second run during the lock does nothing. After the wait the guard returns to 0. The count never drops below TheOffset, and a run at or below the floor changes nothing.